When the push token changes, the UserProfile event sent to Braredex leaves out the push server details, so the backend never learns which push server the install is registered with or its token. The profile should carry that data, and the statistics test should prove it.

The agent maps StatisticInstantEvent.PushTokenChange to a "UserProfile" description with sid, pushServer, installTimestamp and timeZoneOffset. The pushServer entry is bound to StatisticParam.Description. Judging by the current test assertion, the sent profile goes straight from sid to installTimestamp, so that binding probably produces nothing. The push data probably travels in the event's details instead. Binding pushServer to StatisticParam.Details should put the nested object into the payload. I am keeping the key name and the other parameters as they are rather than renaming anything or adding a new parameter. I still need to check that the push token change event actually fills Details with the server name and registration.

In the test, I read the push token from PlayerPrefs.json in the same way as deviceId. I take the 32 characters after the "pushRegistration":"s: prefix, which is 22 characters long. Then I assert the exact sequence: sid, then pushServer with server "VelneZo" and deviceId equal to that token, then installTimestamp. Pinning the order and the nested shape catches both a missing field and a token that does not match. The session and LevelStartedEvent assertions stay as they are.